The shop restore test checks only the first restore: a success message and one "noads" item. A separate test that also checks repeat restores is being retired. That check needs a home here: a second restore must say nothing was restored and grant nothing again.

Today the shop test presses "Restore" and expects an alert showing RestoreMsgSuccess. It also expects a "noads" count of 1 and a null shop.noAdsGo. It never restores a second time. The check that a repeat restore reports ENTITLED_RESTORE_NOTHING and leaves "noads" at 1 sits in StartDeliversPendingPurchasesAndRestoreGivesBackEntitlements. That test is being dropped along with other overlapping ones, so the coverage would be lost unless it moves. This test already has the owned purchase and the shop set up, so it is the natural place for it.

Before pressing "Restore" again I dismiss the first alert with "OK". Otherwise that alert could stay on top and be the one the next Press returns as AY_Utils.ALERT_DIALOG. The second alert must show RestoreMsgNothing. The "noads" count must stay at 1, which proves nothing is granted twice. I expect the button to stay pressable after noAdsGo is gone, and the test will show whether it does.